The report-building code that splits hour counters into days and hours writes the divisor as a cast hexadecimal long, so a reader has to decode it to see it is simply 24 hours per day. The all-ones LBA check that finds the first unused seek-error log slot is just as cluttered. This slows review and invites mistakes when someone edits the time formatting. I want these constants written plainly, so the day/hour split and the end-of-log test read at a glance. The printed report must stay exactly the same for every input.

The report builder prints several time counters: PowerOnHour, LoadedHour, SpnHour, and the hour field of each stSeekErrLog entry. Each is split into days and hours by dividing and taking the remainder by ((ulong)0x18L), then casting the result to int. The seek error loop also masks each entry's lba with ((ulong)0xffffffffL). If the low 32 bits are all ones, it writes a "--" line and breaks. The comments next to this code already explain the intent, such as 50 hours becoming 2 days and 2 hours, but the literals hide it. Nothing here is wrong in behaviour. The problem is only that 0x18 with a long suffix and an unsigned cast is a hard way to write 24.

I plan to write the divisor as 24 and the mask as 0xffffffffUL. The counters are probably ulong, since the old code divides them by a ulong without complaint. A non-negative int constant like 24 converts implicitly to ulong in that arithmetic, so the quotient and remainder do not change. The outer (int) casts stay as they are, so any truncation of a very large day count is the same as before. For the mask, 0xffffffffUL has the same value and type as the old cast expression. The comparison therefore means exactly what it did: only the low 32 bits are checked, and an entry whose upper bits are set still counts as the end marker.

One option is to pull the number into a named hours-per-day constant. For four small call sites, only one of them already explained by a comment, a bare 24 reads clearly enough and keeps the change minimal. Another option is to make the suffixes uniform. In the seek error loop I write 24UL, because there the operand is a struct field whose type I want the literal to match explicitly. For the top-level counters, plain 24 is enough. Either form compiles to the same thing, so the small inconsistency is only cosmetic, and I can even it out later if it bothers reviewers.

The edge cases are all about keeping values the same. A zero counter still gives 0 days and 0 hours. A counter just under a multiple of 24 still gives 23 in the hours field. The minute, second and tenth split of RemainSec, RemainldSec and RemainSpSec uses plain int arithmetic with 600 and 10. I leave that untouched. The string concatenation that follows is also unchanged, so the output format cannot drift.

Nothing outside these expressions needs to change. I should still check the declared types of PowerOnHour, LoadedHour, SpnHour and the log entry fields. If one of them turns out to be a signed long, then int 24 still works, but the result type of the division would differ from before. It should not matter after the int cast, but it is worth confirming.

A test should pin the formatted text, not the arithmetic. For example, with PowerOnHour at 50, the line should contain "2 day(s),2:". LoadedHour and SpnHour should get similar checks. The test should also confirm that a seek log whose second entry has low 32 bits all ones prints exactly one detailed entry followed by the "--" line. Another case should set upper lba bits on top of that low 32-bit pattern, to show the mask still applies. Comparing the full report against a saved copy generated before the edit would catch any drift at once.